The indicator service in BrameRix has several robustness gaps. When a batch fails during bulk indicator creation, the failure is ignored: processing continues and the overall call still reports success. Scores outside the 1–10 range slip through validation. Setting status on a failed search query is not checked before use. Updating scores for IDs that match nothing is not reported as "not found". Expiry keeps reprocessing indicators that are already expired, disabled or whitelisted. A failed per-indicator update can leave tracked changes that pollute later saves. All of these should fail cleanly and predictably.

In the bulk create loop, the code adds each batch's added, updated and skipped counts to `outputDto` when `batchAddResult` succeeds. There is no branch for failure. A batch that comes back with a BadRequest, such as a missing score, is silently passed over and the loop moves to the next batch. The caller then gets a success response, and whatever entities that batch staged are probably still tracked by `_dbcontext`. On failure I want to clear the change tracker and return a failed `ServiceResponse<CreateIndicatorsOutputDto>` that passes along `batchAddResult.Description`. I use BackendError as the status. That is a judgment call, since the inner failure may really be a bad request. Passing the description through keeps the reason visible to the caller.

The score check inside the batch add only rejects `indicator.Score == 0` when no fallback `score` is given. The error message already says "between 1 and 10", so the check should reject `Score <= 0 || Score > 10` under the same fallback condition. One edge case remains: if a fallback `score` is supplied, an out-of-range per-indicator score still passes this check. What then gets stored depends on how the code below picks between the two scores, and I still need to look at that. I won't widen the scope here.

In `SetIndicatorStatusAsync`, the result of `GetIndicatorsSearchQueryAsync` is used through `.Data.ExecuteUpdateAsync` without checking `Success`. If the query builder fails, `Data` is probably null, and the call throws into the generic catch. Checking `Success` first and returning BadRequest with the query's description gives the caller a real message.

`UpdateIndicatorScoreAsync` checks `dbIndicators == null`, but `ToListAsync` returns an empty list, not null, so the NotFound branch can never fire. Adding `Count == 0` makes it reachable. Partial matches still go through as before. I'm not changing that.

`ExpireExpiredIndicatorAsync` currently selects everything with `ExpiresAt <= DateTime.UtcNow`, including indicators already Expired. It also picks up Disabled and Whitelisted ones, and presumably flips them to expired, which overrides a deliberate admin state. Filtering out those three statuses in the query keeps manual states intact and stops reprocessing the same rows on every run. Its null check has the same dead-branch problem, but with the filter in place an empty result just means there is nothing to do.

In the loop around line 1300, a failed per-indicator update adds a warning and continues, but the entity's modified state stays tracked. The next successful save would then persist it anyway. Clearing the change tracker before `continue` prevents that. I need to confirm that nothing later in that loop depends on entities loaded earlier staying tracked. Tests should cover these cases:
- A bulk create where one batch has an unscored indicator returns failure and persists nothing from that batch.
- Scores of 0, -1 and 11 are rejected and 1 and 10 are accepted.
- Status updates with an invalid search return BadRequest.
- Score updates with unknown IDs return NotFound.
- Expiry leaves Disabled and Whitelisted indicators untouched.